Callers of the server describe runs with their own names, such as Normal, RunFailed, Redeliver, Transform and ManualResumed. The action mode enum only understands New, Resume and Restart. Those caller names should be accepted and map onto the matching run mode, so callers do not have to translate them first.

Right now the action mode enum in eDocument.Core.Actions has New, Resume, Restart, the combined NewAndRestart = 5, SendEvent = 8 and FinishWithErrors = 16. Callers use a wider vocabulary for the same three runs. A first run is Normal, Run, Async, Execute, EmbeddedApi or SaveCoreFromTemplate. A resumed run is RunFailed, ManualResumed or WithoutUserInput, where actions the aborted run already finished are skipped unless they run for Resume. A fresh start, which is a new delivery, is Redeliver, Transform, ManualRestarted or WithUserInput. I'll add these as aliases whose values equal New, Resume or Restart, not as separate values, so every existing comparison and flag test on the mode keeps working unchanged.

Aliases have a catch: Enum.ToString and GetName on a shared value may return any of the names. Any code that logs the mode or round-trips it by name probably needs a look. I'm doing the same for the Controls enum, mapping New, Resume, Single and RunAll. A test should parse each alias and check it equals its canonical value.